Several unit types each carry their own copy of the same per-tick "step towards a cell's centre, snap on arrival" code. The movable unit also repeats, in two places, the trick of claiming the destination's cells without actually moving. The copies can drift apart, and a fix made to one is easily missed in the others. I want movement and destination claiming to behave exactly as they do now for every unit, but to live in one place, so that all units move and arrive by the same rule.

Right now, each tick in UNIT_MOVING, MoveManager works out the world position of the centre of (targetGameSpaceX, targetGameSpaceY). It steps towards that point by MOVE_SPEED scaled by the "TechMoveSpeed" tech factor. When the remaining distance is at most that speed, it snaps onto the target, goes idle and calls Landed(). The same step-and-snap body appears in Thor, ammo, spore and supply-drone units, differing only in the speed they pass. The base unit class is getting a protected MoveTowardsCell(x, y, speed) that returns true once the unit is there, and MoveManager should call it as the others will.

The "<=" comparison is what decides arrival, and the helper keeps it. So a unit whose distance to the centre equals its speed still snaps and lands that tick, and Landed() still fires once, on the arrival tick only. The speed must still be computed each tick with the tech factor, so a tech change takes effect mid-flight.

Separately, the order method and the later check that returns false both do the same thing. They put the transform over the target cell, call DeployFootprint(), and restore the old position. I am pulling that into a private DeployFootprintAt(x, y) inside MoveManager rather than the base class, because only this unit appears to need it; the Thor and orbital units claim where they actually stand. A test should pin down three things. After an order, the unit's position is unchanged while the destination cells are claimed. A moving unit ends exactly on the cell centre. Landed() runs exactly once.